The payment plugin has no single place for its own system name, for the system name of the in-store pickup provider, or for the order note texts that the PayPal Fastlane webhook handlers write. Code and tests need these values to check that the method is installed and active, and to keep webhook notes consistent.

Right now PayPalFastlaneDefaults holds only service-level values such as PaymentRequestTimeout (60 seconds). The plugin's system name is not there, but install code and the new install tests need it to check ActivePaymentMethodSystemNames. Some code also needs to recognise "Pickup.PickupInStore", and the webhook handlers need shared texts for their capture-pending, authorized and refunded order notes. I am adding SystemName and InStorePickupSystemName as static properties. The note keys Capture, Auth and PartialRefund become constants so handlers can refer to them by name instead of repeating literals.

For the note texts I could add locale resources through InstallLocaleResources. Those are removed on uninstall, though, and order notes should read the same regardless of install state. So I am keeping a small in-code English dictionary behind GetText(Language, key). The Language parameter is there so callers won't have to change if translations arrive later, even though it is ignored for now. An unknown key returns the key itself, never null. This needs the Nop.Core.Domain.Localization using. Tests should check that each key maps to its text and that an unknown key comes back unchanged. They should also check that SystemName appears in the active payment methods after install and is gone after uninstall.